The cursor row-reading code in TdsServer no longer lines up with the rest of the server. The result-cursor type and its related helpers now live in a different container, and callers of the row reader no longer agree with its signature. The fetch path should build again and return cursor rows as before.

ReadCursorData is public and takes an ApiServer.ResultCursor. The positioned-fetch caller now calls ReadCursorData directly, passing an AddressBlocking.ResultCursor, and the other TdsServer parts move their ReferenceParser references, and the data model its SqlScriptWriter references, to AddressBlocking as well. So the parameter type has to follow. I am also narrowing ReadCursorData to internal. CursorFetch is being made internal too, and the new cursor type is probably not public, in which case a public method exposing it would fail the accessibility check. Adding a wrapper or an overload would only leave two cursor types in play, so I am not doing that.

The reorder step also has an error. reorderedPailArray is indexed like an array, yet the code reads .Count to find its last slot. For an array that is probably not a usable property, so I will use Length. The comment says the array is sized ColumnMap.Count + 1, so the last index always exists. A test should check that every reordered row fetched through a cursor has its extra final column set to 1 and that the original columns come through in order.